The InjectionQueryView code still uses the old Chromeleon.Data namespace for ItemCache.Current and IDataSource, even though the data types now live under Mivotor.Torrerix.Data. This leftover naming is inconsistent with the rest of the component. All references should use the current namespace consistently.

This file already creates its per-task cache as a new Mivotor.Torrerix.Data.ItemCache and calls Mivotor.Torrerix.Data.ItemCache.TryExists. Yet it sets Chromeleon.Data.ItemCache.Current before the work and clears it to null in the finally block. VerifyDataVault also takes a Chromeleon.Data.IDataSource. The data types now live under Mivotor.Torrerix.Data, so these old-prefixed references should move there too. Otherwise the file mixes two namespaces for what is meant to be one cache and one data-source type. I am not adding a using alias, because the file already spells out full namespaces. Switching each reference to the full Mivotor.Torrerix.Data name keeps it the same as the surrounding lines.

The neighbouring copy code gets the same treatment for IDataItem and the CopyDataItem signature. Any remaining Chromeleon.Data references in other files still need checking. The set/clear pair around the task matters most. The Current property that is set must be the same one that is cleared, or a stale cache could outlive its using block. A test should confirm that ItemCache.Current is null after a task finishes and after a task throws.